Under Mono, deleting the last child in a settings tree leaves no node selected, so the delete handlers fail when they read SelectedNode right after. Nodes should be removed the same way on Windows and Mono. Also, a customer's Attr text cut to 32 bytes can keep a broken half of 「・」 and get saved with it.

Every delete handler calls SelectedNode.Remove(), and all but the group delete in frmMenuSet then pass tvw.SelectedNode to a button-view routine. On Windows the tree then selects the next sibling, or else the parent, or else the previous sibling. Mono selects nothing after the last child, so the button-view routine gets Nothing. Guarding each caller against Nothing would fix the crash but still leave the tree with no selection. So I'll add one shared RemoveNode helper in modCommon. It picks NextNode, then Parent, then PrevNode before removing the node, and sets SelectedNode to that pick afterwards. Then I'll switch all the callers over to it, in frmStaffSet, frmOutInSet, frmOutSet, frmMenuSet and frmShienSet.

The byte-truncation routine drops the last character when it no longer matches the original. But a half of 「・」 decodes to something equal to the original character, so that check passes. I'll also drop the last character when ret takes more bytes than the length limit. A test should save "Aお得意様です毎週金曜日に大盛り・注文", which is 37 bytes, against a limit of 32 that falls in the middle of 「・」, and expect "Aお得意様です毎週金曜日に大盛り" back.